When a ward or sub-ward has no stored radius, the containment check assumes a radius of 30. Elsewhere the ward's radius defaults to 15 when the progression system is on. So with progression enabled, points between 15 and 30 units from an unset ward count as inside it here, even though the ward covers less. The check should use the same unset default as the rest of the mod.

This method decides whether a point lies inside a ward. For a sub-ward, it clamps the sub-ward's own radius to 0..100 and measures from it. Otherwise it resolves the effective parent and checks that radius, also clamped to 0..100, before looking at attached extensions. In both places the fallback for a missing Radius key is a hard-coded 30f. GetWardRadius instead defaults to 15 when ConfigRegistry.EnableProgressionSystem is on and 30 when it is off. With progression on, an unset ward therefore reaches twice as far here as it does everywhere else.

I'll work out the unset default once, near the top, using the same rule: 15 if EnableProgressionSystem is non-null and true, else 30. Both GetFloat calls will use it. I could call GetWardRadius directly, but I'd have to confirm its signature takes a ZDO. Its clamping or progression scaling might also differ from the 0..100 clamp here, so I'll match only its default value and keep the local clamp. The null check on the config entry keeps the old 30 when config isn't bound yet. Explicitly stored radii behave exactly as before. A test should use an unset parent ward and an unset sub-ward with progression on, and a point 20 units away. That point must fall outside both, and inside with progression off.